Marketing links that should open the club chooser currently only work for the plain find-a-club case. Links that ask the member to choose a club, or to join at the club they are in, are not recognised. A region named in the link's query is also dropped. Such links should open the chooser, for the region the link names.

Today the link model only exposes IsFindAClubIntent, which compares Type against IntentTypes.FindAClub. It also has ParamCollection, which parses RawData as an absolute URI and turns its query into a dictionary, or gives an empty one when parsing fails. Nothing lets a caller ask whether a link is a ChooseClub or InClubJoin intent. Nothing gives a small way to read one query value either. I am adding IsChooseClubIntent and IsInClubJoin alongside the existing check. I am adding GetPardotQueryValue, which returns ParamCollection.GetValueOrDefault(name), so null comes back for a missing key or an unparsable link. I am also adding a LinkQueryReferences class holding the "region" name, so callers don't repeat the literal.

The router gains region-taking StartFindAClub and StartInClubJoin overloads. It also gains IsApplicableToStart, so a chooser is not pushed twice. The link handler that dispatches intents still needs wiring. It has to parse the region string to an int and decide what to do when it is absent or not numeric. Tests should cover each intent flag, a present region value, a missing key, and a relative or malformed RawData returning null.